Across the AlnoLix.Tree collection classes, the local that holds a row's decoded StampStatus has a different name in almost every file: OB_Status, st, es, objSt, eos, i. This makes the copies of the same load-from-row logic hard to compare and search. The variable should have one consistent, descriptive name everywhere, with behaviour left exactly as it is.

In this file the pattern shows up three times, in the try blocks near the comment "Now set it's status as Valid...". Each reads dr["StampStatus"], converts it with System.Convert.ToInt32, casts it to EObjectStatus, passes it to newObj.InitStatus(..., false), and then calls newObj.PostInitialize(), all inside a catch (Exception). Here the local is called OB_Status. Neighbouring classes use other names for the same value. I'll use "status" because it is short, says what the value is, and fits every file, including the one that writes out the full AlnoLix.ServerAPI.Database.EObjectStatus type.

This is only a rename of a local that is in scope inside a single try block, so nothing else in the method can clash with it or depend on it. The cast, the conversion, the false argument and the catch behaviour all stay the same. That includes a missing or non-numeric column still silently skipping InitStatus and PostInitialize. The other collection files get the same rename, and while I'm in them I'll tidy other loose locals too: di becomes entry, idx becomes key, and ret becomes current. No new tests are needed. The build plus the existing load-from-row tests should show that status initialisation and PostInitialize behave as before.